The list pages keep the data they display in a field named `dummy`, which makes the data look like a throwaway placeholder. That misleads anyone reading the code about what is on screen and what the search filter narrows. Give these fields, and other unclear local names on the same pages, names that say what they hold. Behaviour must stay exactly as it is.

In ListBrand the `dummy` field holds the grouped brands loaded once in the constructor from `App.BrandDatabase.GetGroupbyBrand()`. OnAppearing binds it to List1 and shows the "Data Kosong" alert when it is empty. The search handler filters it by brand, ignoring case, and swallows any exception. The field is the page's real data source, so `dummy` describes it wrongly. I am renaming it to `items`, because every list page uses this field the same way. The same name across ListBrand2, ListSearch and ListStore4 keeps them consistent.

This is a pure rename, so nothing should behave differently. The existing cases stay as they are: data loaded once per page instance, a null field in ListBrand2 if no Brand is bound before the page appears, and exceptions swallowed during search. Comments that mention `dummy` must change with the field, such as the one in ListBrand2. The other pages also have vague locals like `tanya`, `resulte` and `label3`, which get plain names at the same time. No new test is needed. It should be enough that the project builds and that listing, the empty alert and search still work.